The program creates each logger plug-in through TRDriver, passing the connection the logger sits on. The SR/SRP logger has no constructor that accepts a connection, so it cannot be created at start and its setup and status forms never appear. It should load like the other loggers.

Today SR_SRPLogger has only a parameterless constructor that calls base(). TRDriver, when it makes the default loggers for a connection, needs a constructor that takes the BaseConnection, so this class cannot be made that way. The SRPLogger, OwlLogger and JR_TRH_NautilusLogger get the same kind of constructor in this work. Here I pass the connection by ref, although the base call and the other loggers' constructors in this work take it by value; that still needs a look. The constructor has to leave the logger ready for its forms. The type is unknown until the logger answers, so I set LoggerVariantType.UnknownLogger. IRLogger sets its own type after calling this.

The channel count is the in-situ maximum plus the ex-situ maximum, which the two-sided hardware needs. The family and logger name are "SRX", the alarm is a CSRXLoggerAlarm, and I call ConfigureHelp. I keep the parameterless constructor. The new test runs setup, reads the Drivers entries, and makes IRLogger, SRPLogger and SR_SRPLogger on a single connection. It should check that each logger is bound to that connection, that its type name matches the plug-in entry, that it has a large icon, and that its forms open.